The device-property view model no longer builds against the shared definitions the rest of the module now uses. It refers to menu-command and status names that don't exist, such as CustomizeSetting, SNMPactive, LogFtpActive, GeneralAuth, WPA802dot1xSetting, ConnectorSetting and Status.OK. It also calls the device-password service with the wrong parameter kind. Please bring this view model in line with the current command set, result status and password-service call. Jobs it queues from the settings switches must reach the right handler branch, and success checks must compare against the status the operations really return.

This view model handles edits to a device's property grid. For the group switches (customization, SNMP, log upload over FTP, general authentication, 802.1x/WPA and the connector), it builds a ContextMenuCommandEventsArgs, stores it in _eventArgs and starts _Delay_Timer. The job goes out only when the timer fires. For ordinary properties it asks _DevicePassWordService for the device password, opens a ShellAccess and checks objResponse.OperationStatus before it updates the cached value and tooltip. The customization path does the same for the logo. If the SCP download doesn't succeed, it sets bLogoNoChange and clears FPLogoFile.

The problem is naming. The command values passed here (CustomizeSetting, SNMPactive, LogFtpActive, GeneralAuth, WPA802dot1xSetting, ConnectorSetting) don't match the names the dispatching code now switches on. The handlers elsewhere in the module use MenuItemSelection.Customize, GenAuth, LogViaFTP, SNMP and SYNC, and the error-message switch keys on those too. The status check compares against Enum.Status.OK, but the shared enum probably calls the good result Success. I should confirm that in the enum before relying on it. The password call passes the result with out, while the service method now takes it by ref. The file fails to compile for all three reasons.

I'll map each switch onto the command its handler already recognises. Customization goes to Customize, SNMP to SNMP, FTP log upload to LogViaFTP and general authentication to GenAuth. The connector parameters go to SYNC, since that is the case tied to errMsgSyncPlus. The 802.1x switch should go to WPA, and I still need to check that the handler branch for WPA exists and reads the WPA802dot1xParameters slot. I could add alias values to the enum instead, but that would leave two names for one command and split the switch statements. Renaming at the call sites keeps one vocabulary. The constructor argument positions stay as they are, so each parameter object still travels in the same slot.

Edge cases mostly come from the ref change. A ref argument must be definitely assigned before the call. sLogoPassword is already initialised to string.Empty, so that call is fine. I have to check that sPassword, used in the "Update " call, is also initialised at its declaration. Otherwise the compiler will reject it, and I'd rather give it string.Empty than leave it unset. I should also make sure the service doesn't treat a non-empty incoming value as a cached password and skip the prompt. All three status checks change together: the NTP pre-check, the logo download and the final success check that updates DeviceConfig. A single leftover OK would either fail the build or make every save fall back to the previous value.

The delayed-timer design is unchanged. A later switch in the same call still overwrites _eventArgs before the timer runs, as the existing comment says. I'm not fixing that here, only keeping behaviour identical apart from the names. Other view models in the module are being aligned the same way, for example DialogOperation.OK and Name instead of MachineName, and further files still need the same pass.

A test should pin down the mapping. Toggling each group switch should produce an _eventArgs whose Command equals the value the handler dispatches on, with the parameter object in the expected position. It should also check that a non-success SCP download leaves bLogoNoChange true and FPLogoFile empty. A non-success NTP check should open the error dialog and skip the update. A refused password prompt should send nothing and restore the drop-down.